The check that decides whether a value read back can be written into the first control of a group is a hard-to-read nested conditional with a redundant cast. Rewrite it so the rule is obvious: read-only or disabled date inputs stay untouched, and any other enabled control is still written.

Right now, when strValue does not start with "ERROR", the code uses a ternary. If ctlGroup[0] is a C1DateEdit, it requires ReadOnly to be false and also casts the control to C1TextBox to read Enabled. For any other control it just requires Enabled. Since C1DateEdit must be a C1TextBox for that cast to compile, the cast adds nothing; it reads the same Enabled flag the control already has. What the code actually says is this: the control must be enabled, and if it is a date edit it must also not be read-only. I want to write exactly that, as Enabled AND NOT (is C1DateEdit AND ReadOnly), so it matches the comment above it.

Behaviour should be the same in every case. A disabled control of any kind is skipped. A read-only date edit is skipped. An enabled non-date control is written even if it has its own read-only state, because only date edits get the ReadOnly check. Nothing else needs to change, and the trimming of '\0' from the assigned text is left as it is.

A test should cover each case and confirm the Text is unchanged or updated as before:
- enabled vs disabled date edit
- read-only date edit
- enabled and disabled plain controls